Several tests in this suite each build the same two-device centre by hand: a Fridge and a Freezer, each with a few readings. The copies have drifted. One test uses different Fridge readings, and another gives the Fridge only one reading. This makes the fixtures hard to compare and easy to get wrong. The listing, totals and centre-specific tests should all share one common fixture (Fridge at 3.0/40 then 4.0/41, Freezer at -18.0/30). Each test's expected values should be updated to match that fixture, so that all the tests check the same known data.

Four tests set up their data inline with Device and Reading: DesktopClientListsLatestReadingOfEachDevice, DesktopClientTotalsEachDevice, MobileListsLatestReadingOfEachDevice and CentreC000000020IsListed. Two of them use the same sequence, which is Fridge 3.0/40, then Fridge 4.0/41, then Freezer -18.0/30. The totals test instead uses Fridge 2.0/40 and 4.0/50. The C000000020 test gives the Fridge only a 3.0/40 reading. The differences don't seem deliberate. They just come from copying and editing, and they make it harder to see what each test is checking.

I'll add a small helper next to Device, Reading and User. It takes a centre code, creates the Fridge and then the Freezer, records the three readings in the usual order, and returns both MACs as an array, Fridge first. Returning the MACs matters because the listing and totals tests put them in their expected strings. CentreC000000020IsListed doesn't use the MACs, so it can call the helper and ignore the result. I considered making the helper take the readings as parameters, but that would bring the variation straight back. A single fixed fixture, with a comment stating its readings, is the point.

The expectations need to follow the fixture. The two "latest reading" tests already use 3.0/40 then 4.0/41, so their expected Fridge#mac#4.0#41.0 and Freezer#mac#-18.0#30.0 rows stay the same. In the totals test, the Fridge now has readings 3.0 and 4.0 for temperature and 40 and 41 for humidity. That gives Cnt 2, MinTemp 3.0, MaxTemp 4.0, AvgTemp 3.5, MinHume 40.0, MaxHume 41.0 and AvgHume 40.5. The Freezer assertion of one reading averaging -18.0 does not change, and neither does the empty-range check that expects Cnt "0". In the C000000020 test the Fridge now has a second, newer reading. If that procedure reports the latest reading per device, as the other listing procedures seem to, the Fridge row becomes Fridge#4.0#41.0 while the Freezer stays at -18.0#30.0.

That last change is the riskiest one. Before, a single Fridge reading meant the test could not tell whether P_SP_C000000020 picks the latest reading or just some reading. With two readings, the test now checks that it returns the newer value, which is stronger coverage but relies on my reading of how the procedure behaves. I should check what the procedure actually does before I settle on 4.0/41.0. The four-field length check on each entry should hold either way, because the device count and field shape don't change.

Order is another thing to watch. The helper inserts the Fridge before the Freezer, and the Fridge's 3.0 reading before its 4.0. The tests that index rows[0] and rows[1], and the ones that compare ordered sequences, depend on the procedures returning devices in a stable order. The inline setups had the same ordering, so moving them into the helper should not change which row comes first.

After this, the fixture is defined in one place. A future test that needs a two-device centre can reuse it, and anyone reading the expected values can find the underlying readings in the helper's comment.